In a saved multi-threaded import, a header record that has no matching lines breaks every later record: business partners after one without contact employees end up with their contacts missing. Each record should keep exactly the lines whose key matches its own, whatever records come before it.

Right now the loop walks forward from Pointer[i] through ModLoadSub.itemLineArray[i]. It stops only at a line whose key equals keyValue. For numerical keys it compares the values from DTWStringToInt; for other keys it uses an exact string.Compare. When a record has no lines, nothing matches and j runs past UBound. The pointer is probably left at the end of the array, so every later record in that thread finds no lines at all. The line files are sorted by key, so I can stop at the first line whose key is greater than or equal to the record's key. That is either this record's first line or the first line of a later record. It leaves the position ready for the next record and avoids scanning the whole array.

The numerical branch still compares parsed values, so "007" and "7" still meet. For the string branch, I need the ordering from string.Compare to agree with how the lines are actually sorted. The code after the loop now has to confirm that the line at j really carries this record's key before taking lines, and it must not move the pointer past a later record's lines; I still need to check that. The test should run 20 partners with contacts only on 1, 2, 7, 15 and 20, use three threads, and assert that each of those partners gets both of its contacts.